Several identifiers in the editor are misspelled or misleading, which makes the code harder to read and search. Examples are FileParamater, Code2Numeric (it actually converts codes to mnemonics), EditColerSet and Bp3Bbutton_Click. The tests reach these methods by name through reflection, so the names they use must stay in step with the code.

The form has methods whose names are either misspelled or describe the wrong thing. FileParamater reads the program parameters. EditColerSet sets the colour. Code2Numeric is commented as the unnamed→named conversion, so it really produces mnemonics. The Bp3Button handler has a stray double "b" that only keeps working because the designer wiring repeats the same typo. Some locals have the same problem: WidthNumbe, shortNaname, a string offset called time, BatName and FileSerch. I'm renaming all of these to clear names and updating every call site, plus the designer's event hookup for Bp3Button.

The catch is that the tests call private methods by string through reflection helpers such as Ui.Call and Call. The compiler won't flag a stale name there. The tests would simply fail at runtime when the method isn't found. So in this test file I'm switching "FileParamater" to "FileParameter" and "Code2Numeric" to "Code2Mnemonic", and I'm switching "Code2Numeric" in the shared helper too. The assertions stay as they are: SumCRCHikaku returning 0x81, FileCk returning 0x80, and the exact mnemonic text. That way the tests pin down that behaviour is unchanged under the new names.